Several round-result tests repeat the same six-line check of the "Detalles" toggle. It confirms slPools starts hidden, that tapping btnDetail shows it with the expected circle colours, and that a second tap hides it again. I want that check written once, so each test states only its colours and the copies can't drift apart.

In this test, after a finished round loads, I first assert that "slPools: StackLayout (hidden)" is in the output. Then I tap btnDetail, assert the text is gone, compare the four ivC circle colours from app.Circle against Green, Red, Green, Red, tap again, and assert it is hidden. Another test has the same block with only the colours different. The harness already wraps Show, Run and Circle, so the toggle check belongs there as well, as a method that takes the expected colours as params.

In that helper the number of circles checked comes from how many colours are passed, which keeps four-row rounds working and doesn't fix the count. The helper re-runs Show for the first hidden check instead of taking the screen the test already holds. The harness file needs System.Linq. The test should still cover the hidden state before and after the taps, and the colour order row by row.